The audio code in SylphAudio compares FMOD results against the raw number 32 and sets the instant channel volume with a long float literal. Both are hard to read and easy to get wrong. The code should state its intent plainly, with no change in behaviour.

Two places check whether a sound has stopped playing: the channel cleanup loop over FChannels/FSounds, and the FWaitSound check in the update path. Each calls isPlaying(ref B) and treats the result as "finished" when it equals (FMOD.RESULT) 32, or when B is false. The 32 is presumably FMOD's invalid-handle error, which a channel that was freed after playback returns. I am replacing the cast literal with FMOD.RESULT.ERR_INVALID_HANDLE. That should give the same value, but I need to check in the FMOD wrapper that ERR_INVALID_HANDLE really maps to 32 in the version we link against. Otherwise this rename quietly changes when sounds get released and when FOwner.Proceed fires.

The Instant branch passes 0.69999998807907105f to setVolume. That is just the double expansion of the float nearest 0.7, so 0.7f compiles to the same float. Before calling this done I should search the rest of the file for other raw numeric RESULT casts or long float literals of the same kind. A test can play a short sound and check two things: after it ends, the wait path calls Proceed exactly once, and the cleanup loop releases and removes the finished entry.